Two barcode behaviours are not pinned down today. From the staff (intervenants) form, printing staff badges should give one badge per person: the staff id above the bars, the name below, and printing should start in the first label slot. From the parts form, pressing the barcode-labels button when no label model is defined should show message 559 and open no barcode form, not a form that cannot print. Both need automated checks so they do not quietly regress.

The shared tests already cover part of the barcode-label flow. There is a test where a label model wider than the printer's paper gives message 568 in the print dialog and keeps OK disabled. Two paths have no test. One is opening the barcode form from the staff form instead of the parts form. The other is the case where the label model table is empty. If the production code does not yet behave as described, it probably needs adjusting as well. The tests come first, so they state exactly what I expect.

For the staff badges, I insert a staff row, T01 DUPONT Jean, with "on conflict do nothing" so reruns stay clean. I open the staff form through the main menu buttons and click toolbar item 6 on it. I expect FrmCBarres to appear with grid row 1 reading id, "DUPONT Jean" (surname then first name) and a quantity of 1. That quantity is the "one per person" rule. I answer FrmCBImprime with its validate button, print through toolbar item 2, and close with item 4. To inspect the output without a printer, I point the shared Imprimante at a PreviewPrintController. I copy the preview page images in an EndPrint handler, because the images are not kept after printing.

On the page I check several things. There must be exactly one page. The first slot area at 40,40 must hold real ink, more than 500 pixels. The same area one label lower, 55 mm down converted with the 3.937 factor, must be blank, which shows the badge starts at the first slot and nothing spills into the second. Barres at 34,123 must read a non-empty bar pattern, so actual bars are printed. The handler and the PrintController are reset in Finally, and both forms are closed, so later tests are not affected.

For message 559 I open the parts form. I move mod_cb's rows into a holding table and empty mod_cb. Then I click toolbar item 12 and capture the message box text, which must equal LireChaine(559). Afterwards no FrmCBarres may be visible. I check visibility, not existence, because an earlier test could leave a hidden instance open. The Finally block restores the rows and drops the holding table. This matters because the other label tests depend on the models, and a failure here must not wipe them.

Some edge cases need care. The message assertion compares against the resource string, not literal text, so translation changes do not break it. The ink thresholds are kept loose, more than 500 and exactly zero, to tolerate font rendering differences while still catching a second badge or a shifted start slot.